The serial reader has two problems. Its reading thread never stops, so callers force-exit the process or mark the thread as background to get a clean finish. Also, when one tag lacks its "A", every "50"/"51" in the frame gets rewritten, including those digits inside values. Stopping play mode should close the port and end the thread, and only the bare tags should be fixed.

Right now readSerial loops on while (true) and never returns. The test sets serialThread.IsBackground by hand, and Program calls Environment.Exit(0), so the host doesn't hang. I'll add an OnDestroy on Serial_Thread that closes sp and change the loop condition to sp.IsOpen. Play-mode shutdown then ends the thread through the normal object lifecycle rather than a process-wide exit. Program can call PlayerLoop.Clear() in place of the exit. The tag fix-up uses string.Replace("51", ";A51"), which also hits "51" inside a value such as "505123". I'll replace it with a regex that only matches the tag at the start of the frame or right after STX or 0x1C. I'll also build the frame in a local and stop rewriting leitura piece by piece. Probably leitura should only receive the finished string, but the rest of that block still needs a look.

The test should drop the IsBackground workaround. It sends a frame whose value contains the bare tag's digits, "A505123" next to a bare "51456", and checks for "A505123;A51456". It then clears the player loop and asserts that the port is closed and that serialThread.Join(5000) succeeds.